Changing a password fails for users who fill in the form correctly. The form rejects a matching new password and its confirmation, and it checks the current password against the wrong field. The check should accept a valid old password plus a matching confirmed new one.

The password-change validation now compares `password.NewPassword` against `password.OldPassword` and treats any difference as an error, which is backwards. The mismatch message from `ResourceKeys.avvu()` should fire when the new password and its confirmation differ. The next check hashes `password.ConfirmPassword` with `CryptKit.MD5` and compares it to `session.CurrentUser.Phone`. That field apparently holds the stored password hash, though the name is unclear. The value to verify there is the old password. So the fields are swapped: the first check should use `ConfirmPassword`, and the hash check should use `OldPassword`.

I am only fixing which fields each check reads, not the order of the checks or their messages. If the form binding or the caller also mixed these field names up, fixing only this spot would break it. That still needs a look. Tests should cover three cases: matching new and confirm with the correct old password succeeds; mismatched confirmation fails with the first message; a wrong old password fails with the second.